The tendering controllers carry a long tail of using directives that nothing in them uses any more. This clutters the files and hides which dependencies they really have. Two of them, OpportunityDossierWorkspaceDetailController and a sibling controller, also override CurrentStep with a bare get/set auto-property that just stores a value over whatever the generated base class provides. The workspace detail controller also cannot be extended from a second source file. I want these files trimmed to the imports they actually need and that redundant override gone. The workspace detail controller should be splittable across files, and everything should still build.

Right now OpportunityDossierWorkspaceDetailController is a plain class deriving from OpportunityDossierWorkspaceDetailControllerGenerated. It declares `public override StepMetaDataModel CurrentStep { get; set; }`, and another controller declares the identical line. Neither adds logic; each only swaps whatever the generated base does for a private backing field. That is probably unintended: the base or its generated partner is the natural owner of the step state. I drop both overrides so CurrentStep resolves to the inherited definition. I still need to check what the base member does, because the value's storage now moves there and anything relying on the controller-local field could notice.

I mark the detail controller `partial` so it can be continued in another file, such as a generated or companion part, without touching this one. The alternative is to keep piling members into this file, which is how the import list grew. Once it is partial, every part must agree on the base class and accessibility, and no two parts may both declare CurrentStep. That is one more reason the local override has to go.

Most of the work is pruning usings across several controller files: the Operations.Controllers helpers and responses, ContextQuery, ReferenceData proxies, ordering and filtering contracts, and similar. I only remove a directive once nothing in its file resolves through it, and the compiler is the check. In one file a call passes `isGuid:` to FillAdvancedSearchFieldsWithSystemFolderArguments. That parameter's name is `extraFolderIsGuid`, so the call site has to use that name or it won't compile.

A test should pin down that the solution builds cleanly, that CurrentStep can still be set and read back on both controllers through the inherited member, and that the system-folder search path still receives the Guid flag.